In the game tests, each test that needs something to pass through a trigger (a crate or a parked second power cell) builds it by hand. That means four lines each time: create a GameObject, set its position, add a Rigidbody, add a Collider. The copies are repeated across tests, which makes new scenarios noisy to write and easy to get subtly wrong. Building such an object should take one short, readable line.

Right now the energy/units test builds a "Crate" at (-5, 0, 40) and a "SecondCell" at (5, 0, 40) the long way. The puddle test does the same for a "Crate" at (0, 0, 80). Every copy creates the object, sets transform.position with y fixed at 0, then adds a Rigidbody and a Collider. The only things that change are the name, x and z. That shape fits a small static helper beside the existing Travel helper: it takes a name, x and z, and returns the GameObject. The return value matters because the second cell gets more setup afterward: a PowerCellMovement with Ismoving set to false, and a CellStats whose GM is Game.GM. Those extra components stay at the call site, since they apply only to a cell and not to every moving body. I keep y out of the parameters because every current use puts it at 0. The crates' local variables were never read after creation, so those calls can just discard the result.

This changes no behaviour. The tests should build the same objects at the same positions with the same components in the same order. The existing assertions stay unchanged: the Travel("wait 0.2") result of 0.5, and the (0, true, false) tuple after "wait 10". Those assertions are what pin the refactor down.